The payment handler keeps its preferences helper in a private field named `p`. That single letter tells a reader nothing, is hard to search for, and is easy to confuse with locals in a class that stores, reads and deletes the pending coin receipt. I want the field to have a descriptive name so the receipt-handling code is easier to follow and review. Behaviour must not change: receipts are saved, resumed and cleared exactly as they are now.

The class holds one `PrefSys` instance in the private field `p`. `ResumePurchase` uses it to read `coinReceipt` with an empty-string default. The purchase flow uses it to store the receipt string just before `Binding.OnPurchaseSucceed`. The result handling uses it to delete the receipt, both after `paidPantama` is credited and in the `IsErrorDeletableReceipt` branch. Every access has the form `p.something(p.coinReceipt, ...)`, so the receipt logic is hard to read and the name is hard to grep. I'm renaming the field to `pref` and updating each use. I'm not making it static or creating a fresh `PrefSys` at each call site, because either one could change when and how often the object is built. A pure rename keeps the runtime behaviour identical.

The field is private, so nothing outside this class can reference it. I still need to check for reflection or serialization, though probably neither applies, since it isn't marked for serialization here. The class also has lambdas and coroutines, so I have to make sure no local or parameter is already called `pref`, and that I don't accidentally rename an unrelated `p`. A check should confirm that the build succeeds, that a stored receipt is still picked up by `ResumePurchase`, and that the receipt is still removed on success and on a deletable error.